The progress bar form carries an Increase method and a header comment saying the window closes itself when progress fills, but progress is actually driven by the caller through the IncreaseHandle delegate. Remove the dead path so the form reflects how it really works.

Today ProgressBarForm has an Increase(int) method shaped to match IncreaseHandle. It ignores non-positive values and returns false for them. It adds nValue while the sum stays below Maximum. Otherwise it pins the bar at Maximum, calls Close and returns false. The file header describes this close-on-full behaviour as the form's contract. As far as I can tell, the IncreaseHandle callbacks come from the caller side, ThreadFun, not through this method. That makes Increase probably redundant, and the comment misleading. I still need to search the project for any remaining reference to Increase before deleting it.

I am removing the method outright rather than keeping it unused next to the caller-side logic. Two copies of the clamp-and-close rule would drift apart. I will also reword the header so it only says ThreadFun feeds progress through IncreaseHandle. The constructor and Dispose stay as they are. A check should confirm the project builds without Increase, and that a run through ThreadFun still advances the bar and closes the window the way the caller intends.